The command-line parsing setup in USBManager stores its option set in a local named `p`. That name says nothing about what the variable holds, and it sits right next to the parse call. Give it a name that says what it is so the argument handling reads clearly, with no change in behaviour.

Right now the method builds an OptionSet covering help, list, commscheck and the other switches, and holds it in a one-letter local `p`. The only other use is the `p.Parse(Args)` call inside the try block, whose catch prints "Error: " plus the message and returns. Someone reading that call has to scroll up to find out what `p` is. I am renaming it to `Options`, which matches the PascalCase style of the surrounding assignments like ReportLength, ShowHelp and List.

This is a pure rename of one local. Its two uses sit in the same method, so nothing else has to change. I still need to check that the class has no member already called `Options`. A local with that name would shadow it quietly, and later references could then bind to the wrong thing. Behaviour stays the same, so the existing parsing tests should still pass: a non-numeric reportlength value is still caught and reported, and help and list are still recognised.